Opening the week model edit dialog for a new row while the back end can't be reached crashes the app. Loading the day models for the dialog's lists fails, and that failure escapes Show and ends the app. What I want instead is an error message and no dialog opening, so that a lost connection doesn't take the whole app down.

Today Show on the week model edit dialog is an async void method that awaits LoadModelDataAsync directly. That call fetches the day models through the shared state service. When the call throws, nothing catches the exception. Because the method is async void, the exception goes to the synchronization context and probably ends the app. I'll wrap the load in AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. It probably shows the wait state, turns a failure into an error toast, and returns a non-null result when something went wrong. In that case Show returns early, before it stores the closed callback or sets IsVisible, so the dialog stays shut and the callback is never kept. I prefer this to a local try/catch because the facade already reports errors to the user the usual way. Changing Show to return Task would ripple out to every caller.

The test is the X5 case for a new row. It signs in as admin, resets the day model shared state so no cached list hides the failure, and builds the service over a gRPC client pointed at an unreachable endpoint. It then calls Show with a fresh AccessWeekModel2 and checks two things: the toast type is Error and zero windows are open.